The record pod on the main menu shows the right score and backend after signing in or out of Facebook, but its name line does not follow. It should show the local player's name when local, and the Facebook user's own name when signed in, including after a higher server score raises the record. The social toggle's label is also backwards: it reads "Vær Sosial" while the social button is showing and "Lukk" once it is hidden. The label should name what a tap will do. The menu tests should check both behaviours.

The menu tests check the record pod's score and backend type through the local, Facebook sign-in, server-raised record and sign-out steps, but never its name text. ScorePod's refresh sets the score text and plays the backend animation, and it leaves scoreName alone. Whatever name was there first stays there. For the label, the ShowSosial setter in MainMenuLogic writes "Vær Sosial" when the pod is shown and "Lukk" when it is hidden. The menu builder starts the toggle with "Vær Sosial", while the pod starts visible. So the label describes the wrong state.

For the name, I'll have ScorePod copy ScoreManager.Instance.recordAlias into scoreName on every refresh. I won't push the name from the Facebook login and logout paths. The pod already refreshes on each record change, and the alias should travel with the record that is shown. That covers the case where a server score seen in the friends' list raises the record while signed in. For the toggle, I'll swap the two strings in the setter and start the menu's label as "Lukk", since the pod begins open. The doc comment on ShowSosial needs the same flip.

In the menu tests, I'll assert "Mr. Melk" in the local state. That is probably the alias the prefs setup gives. In each signed-in state, I'll assert FacebookBase.Instance.GetSelf().name. After signing out, the name must return to "Mr. Melk" alongside the score of 40. The keyboard-navigation test closes the pod with Return and currently expects "Lukk". With the label meaning "what a tap does", it must expect "Vær Sosial" while BTN_Sosial is gone. The game tests also get a check that the label starts as "Lukk" and flips to "Vær Sosial" on a tap. GUILogic's game-over ordering is changing alongside this; the game tests will check the game-over share buttons, so I'll confirm that path separately.